The tutorial step behaviours no longer build against the current match code, which blocks the new controls tutorial. They still pass a side-type value as the facing direction and use the old movement call. The tutorial characters should walk to and face their targets as before.

This behaviour imports an Extensions namespace and sets faceSteeringBehaviour.facingDirection to MatchSideType.Left. It also calls MoveBySteering with three arguments in both the stop branch and the walking branch. MatchSideType now uses PLAYER and OPPOSITION, so Left probably no longer exists, and the other match states set facingDirection to an integer 1. MoveBySteering takes a fourth float, and the other callers I am updating pass 1f. The Extensions import is probably stale too, since the bounds helper is becoming an extension method elsewhere. I will drop that import, use 1 for the facing direction, and pass 1f as the fourth argument, probably a neutral scale.

I am matching the existing callers rather than mapping Left to a side, because facingDirection reads as a number and not a team. The sibling tutorial behaviour needs the same edits. A test should pin down two things: the character steers to its target with isInactive true, and once stopped it turns to targetDirection with isInactive false.